On the monitor page, the attachment count (tabNum) for a department is wrong. It is computed by comparing attachment pr_id against the department id, so it counts attachments of an unrelated proceeding. It should count all attachments belonging to that department's proceedings, so the totals are meaningful.

The statistics query builds several counts per department from the id parameter. proNum, guideNum and quNum all filter tb_proceeding by dt_id, but tabNum counts tb_proceedingattach rows where pr_id equals the department id. Attachments are keyed by proceeding, not department, so this compares unrelated keys. It returns the attachment count of whatever proceeding happens to share that number, usually zero. The fix keeps the same concatenated-string style but has tabNum filter by pr_id in the set of pr_id values from tb_proceeding for that dt_id. I prefer a subquery to a join because it fits the existing scalar-subquery count pattern and cannot multiply rows under the outer distinct.

The same query is duplicated in another monitor page, so both copies need the same fix. A test should seed a department with two proceedings that have attachments, plus one proceeding whose pr_id equals the department id but belongs elsewhere. It should then check that tabNum counts only the department's attachments, and that a department without proceedings gets zero.